The font catalog that supplies fonts for the enemy HP display writes warnings that say "TMP.TMP" where they mean TMP, such as "TMP.TMP_Settings.defaultFontAsset is null". A comment has the same doubled prefix. These messages should name TMP and TMP_Settings correctly, so that anyone reading the logs can search for the real type and is not left wondering what "TMP.TMP" refers to. The fallback scan loop is also misindented, and there is a stray blank line. Both should be tidied. Behaviour must not change.

Every string in HpFontCatalog that names TextMeshPro has a doubled "TMP.TMP" prefix. This covers the warning when no fonts end up registered, the "TMP.TMP default" source label passed to Register for the default asset, the warning when TMP_Settings.defaultFontAsset is null, and the message in the catch block around the default font lookup. The comment on the third Noto lookup step, which scans TMP_Settings.fallbackFontAssets, has it too. It looks like a careless replace that put a prefix onto names that already carried it. The code itself calls TMP_Settings directly, so the messages should say "TMP" and "TMP_Settings".

I'm editing only string literals, a comment and whitespace. I'm not changing identifiers, because the calls to TMP_Settings.defaultFontAsset and the TMPro.TMP_FontAsset type are already right. The Register label does change text, and if anything matches on "TMP.TMP default" that would break. I'd expect that label to be used only for logging, but I should search the project to confirm nothing compares against it.

In the fallback loop, the opening brace of the for body and the line declaring item sit at the indentation of the outer block, not the loop. I'll re-indent them to match the nested code below. The braces stay where they are, so the loop's logic stays the same: skip null items and compare item.name with NOTO_ASSET_NAME using ordinal comparison. I'll also drop the extra blank line before the Register doc comment. There is little to test. A quick check that the log output shows "TMP_Settings" and "TMP default", with no "TMP.TMP" anywhere, is enough.